The Data Recipe code in ToolEngine keeps its own pair of JSON serializer settings, one indented and one compact. Both use relaxed escaping, and they repeat the settings that FeaturedNativeTools already defines for the other native tools. Having two copies means the recipe steps, the JSONPath results, the CSV cells and the YAML scalars can drift away from the rest of the app in escaping or indentation whenever one copy is edited. I want one shared definition of how JSON output is serialized, so every tool formats JSON the same way. Recipe output should stay exactly as it is today.

Today ToolEngine declares two static JsonSerializerOptions fields of its own. PrettyJson has WriteIndented set and uses JavaScriptEncoder.UnsafeRelaxedJsonEscaping. FlatJson uses the same encoder without indentation. PrettyJson is used to write the recipe document, the parse-json, sort-json, yaml-to-json and redact-secrets steps, and any JSONPath result that is not a plain string. FlatJson is used for non-string CSV cells, for YAML scalars, and to quote YAML keys that do not match the simple identifier pattern. FeaturedNativeTools already has Indented and Compact fields with the same settings, and a comment there explains why relaxed escaping is used. Those fields are private, so ToolEngine could not use them and ended up with its own copies.

The problem is only the duplication. No output is wrong today. If someone later changes the encoder or indentation in one place, Data Recipe output would quietly stop matching the featured tools. Keeping one definition also keeps that explanatory comment next to the only options that follow it.

I'll make Indented and Compact internal on FeaturedNativeTools and point every PrettyJson use in ToolEngine at Indented and every FlatJson use at Compact. Then I delete the two local fields and the System.Text.Encodings.Web import, which only they needed. One alternative would be to go the other way and have FeaturedNativeTools use ToolEngine's fields. I don't want that, because the comment and the other native tools already live in FeaturedNativeTools, and ToolEngine is a partial class that is probably spread across several files. Another alternative would be a new shared options class. That seems like too much for two fields when a natural owner already exists. Making the fields internal keeps them inside the assembly. Both types are static, so there is no ordering concern when the readonly fields are read. JsonSerializerOptions instances become read-only once they are first used, and since nothing mutates them, sharing them across callers is fine.

For edge cases, the settings match exactly in WriteIndented and Encoder, and no other properties are set on either pair, so output should be byte-for-byte the same. That covers non-ASCII text in the YAML keys that need quoting, the CSV cells that hold nested objects, and the "null" fallbacks, which do not touch the options at all. JsonSerializer.Serialize(key, Compact) still produces a quoted string with the same relaxed escaping. I should check whether any other part of the partial ToolEngine class refers to PrettyJson or FlatJson. If one does, it has to move over too, or the build breaks once the fields are gone. I also need to confirm that no other file in the project declares a member named Indented or Compact that could make the qualified names confusing.

Nothing outside these two types should need to change, unless a partial file of ToolEngine still imports the encodings namespace for these fields. In that case the import there can go too.

The tests should pin down that recipe output does not change. A default recipe run on JSON that contains non-ASCII characters and a password key should give indented output, with the non-ASCII characters written as-is and not \u-escaped, and with the secret redacted. A json-to-csv step with a nested object in a cell should give compact JSON in that cell. A json-to-yaml step with a key containing spaces or non-ASCII characters should quote the key with relaxed escaping. Comparing these results against output from a featured tool on the same input would show that the formatting is now shared.